The native list structs go by opaque names like `hg` and `bc`, which hides what they hold. In `GetVertexColor` and across the viewer and bridge code, a reader cannot tell an int list from a point list. Readable names are wanted, with no change in behaviour.

Today `GetVertexColor` takes its vertex list as `bc*` and its colour output as `hg*`. The wrapper overload pulls `pList` from `vVtx` and `vColorRGB` into locals of those same types, and it returns -1 when a wrapper or its list is null. From how they are used, `hg` is an int list with `nCount` and `pData`, and `bc` is a list of `DPOINT3` points. The names say nothing about that. I am renaming the types themselves to `IntArray` and `Point3Array`, and a `DoubleArray` joins them for the pitch list. Putting aliases or comments beside the old names would leave two vocabularies in use.

Because these are type names, every signature that mentions them has to change together. That covers `SetVertexColor`, the `VVL_Color` stub, the bridge helpers `Ints`, `PutInts`, `GetEditData` and `GetLocateEditData`, including the `(IntArray*)null` casts, plus `GetLinePos`, `GetDashLine` and `GetElementsInfo`. Struct field names and logic stay as they are, and so do the null checks, which still come before the count and address are read. The real check is a clean build. A test should confirm that `GetVertexColor` still returns -1 for a null wrapper or list.